The band enumeration has no names for a few values that callers need: the low band under its short name, the highest band number in the band tables, and the preselector-bypass path row of the RFPathDelays cal file. Callers must fall back to raw integers or fail to compile. They should be able to refer to these by name.

The band enumeration names the RF, UW and external-mixer bands, and only RFBand0 stands for the value 0. Nothing names the top band number (23) that external-mixing doubled bands reach when indexing band tables. Nothing names the preselector bypass path either, whose delay sits in row 6 of the RFPathDelays cal file after the five front-end path rows. The preselector bypass code is being reworked: there are new bypass switch classes, and the route enum is now used unqualified. So callers need these values as symbols instead of magic numbers.

I am adding aliases to the same enum rather than a new enum or constants, because callers already pass this type for table and cal-row indexing. The values 0, 23 and 6 probably already belong to other members. C# allows this, but ToString and the debugger may then show either name, so anything that prints or parses band names needs a look. A test should pin Band0 equal to RFBand0 and check the numeric values 23 and 6.